The chart writer for line and area charts no longer builds against the chart entity classes. Those classes now name the axis-id member after its DrawingML schema element instead of an unclear placeholder name. The 2D and 3D line and area chart paths in the axis builder still use the old member, and so do the bar, scatter, stock, surface, bubble and axis paths elsewhere. The builder should compile again and still write the same axis references. That means three ids for 3D line/area charts and two for 2D ones, so saved workbooks open correctly in Excel.

Today the line-chart path creates a CT_Line3DChart or a CT_LineChart and sets its grouping. It then assigns axis ids through the member p_a: CreateThreeAxisIds(groupAxis) for the 3D type and CreateTwoAxisIds(groupAxis) for the 2D type. The area-chart path does the same with CT_Area3DChart and CT_AreaChart, using GetAreaGrouping, before it hands the record to PopulateArea3DChart or FillAreaChart. The entity classes now expose that member under the schema name axId, so every p_a assignment here no longer resolves.

The same rename runs through the other ChartAxisBuilder partials. It covers the bar, scatter, stock, surface and bubble charts. On the axes, p_a becomes axId and p_b becomes crossAx, on both the write side and the reader. The reader also has an ST_TimeUnit enum member renamed. I could keep a p_a alias on the entity types so that this file stays as it is. That would leave the opaque name in circulation while every sibling partial moves to the schema names, so I am renaming the uses here to axId. The values assigned stay exactly the same. The 3D/2D split keeps its three-id versus two-id helpers, and grouping and population are untouched. I probably need to search the project for any remaining p_a or p_b uses on chart records that the build would flag.

Since this is a pure rename, the risk is that the wrong member gets picked up. A test should write each of the four types: 2D line, 3D line, 2D area and 3D area. It should then check that the chart XML carries two axis-id elements for the 2D types and three for the 3D types, pointing at axes that exist. Reading the file back should restore the same axis settings.